Pausing a PVE match does not really hold the match. While a weapon is in the air it keeps flying, the round keeps moving on and the computer can still take its turn. The pause panel also has to open and close normally while everything else is held. Separately, a blast next to a player standing on the cliff edge should throw them into the trap and end the game with the matching tip. And a battle entered after another mode should use its own arrow edge, so a weapon landing below the cliff stays on the ground.

Today the only check on pausing is that the pause button opens the panel and resume closes it again. Nothing checks that play stops. The old test also ended the game by moving the right rig to a spot in the trap and seeing Game_End. It never covers how a player really gets there in play. I want pause to freeze the world. The simplest way is probably to stop game time. That hits the panel animations too: ZoomAnimation runs DOScale on scaled time, so at a time scale of zero the pause panel would never grow in or shrink away. Those tweens need to ignore the time scale with SetUpdate(true), and the comment should say so.

For the trap, a blast from WeaponExplode should push a nearby player. One standing at AppConst.StartPosition_Max with the blast just to their left should be pushed off the edge into the trap, which sets IsInTrap, ends the game, wins it for the other side and shows "tipBack/tip (2)". Faking this with a teleport no longer shows the real path, so the new test sets up the real cause instead.

This has a knock-on effect. Now that bombs can knock people into traps, the existing miss test could lose its third round if the computer's bomb throws someone off. I'll give the right rig the knife with SetWeapon(1) so that test stays steady. The arrow edge is global state in AppConst.ArrowXMax, and another mode may leave it at a different value. LoadBattle should reset it to ArrowXMaxBattle, so a weapon dropped at x 55 below the cliff is not destroyed as out of bounds. The other mode's flow test should then start a PVE match after going back to the hall and check that such a weapon survives.

The pause test should launch a shot and let it fly briefly, then pause. After a long step, the arrow position must be exactly unchanged and round must still be 1. After resume, the panel must be gone, the arrow must have moved, and round 2 must still arrive. The harness's Step probably respects the time scale, and I still need to check that.